Building a channel factory from a published metadata address can fail in two ways. First, when no published endpoint is in an accepted security zone and scheme, the code goes on to use a null endpoint and fails with an unhelpful null-reference error. Second, normalizing the binding breaks for binding types without a MaxBufferSize property, which skips the remaining size limits. Sizes above Int32.MaxValue also wrap when cast. The failure should be clear, and limits should apply across binding types.

Right now the code picks the endpoint from GetBestServiceEndpoint and uses it immediately: it sets the timeouts on its Binding and then reflects on its binding type. When that helper returns null, because nothing fits an accepted zone and scheme, the first dereference throws a NullReferenceException that says nothing about the cause. I'll check for null right after the choice and throw an EndpointNotFoundException that names the address. The caller then gets a WCF exception type it can catch as such.

Inside the normalize region, every limit is set by name through InvokeMember, so the first property a binding lacks throws and every setting after it is skipped. MaxBufferSize is the one that commonly isn't there, and it sits early in the block, so MaxBufferPoolSize and whatever follows get lost. I could wrap each call in its own try, but probing with GetProperty before setting MaxBufferSize is narrower and keeps the existing behavior for the other properties. The plain (int) cast wraps for large values, so I'll cap the value with Math.Min against Int32.MaxValue before casting. The block comment needs rewording so it matches the new behavior. The sibling factory file has the same code and needs the same edits. A test should confirm that a binding without MaxBufferSize still gets the later limits, that an oversized limit leaves MaxBufferSize at Int32.MaxValue, and that an address with no acceptable endpoint raises EndpointNotFoundException.